Reading the Antecipa supplier list for a branch currently runs outside the isolation the service's reads need. It can block behind, or be held up by, concurrent writes on payables and suppliers. The list, with its addresses and phone/e-mail contacts, should be read in a transaction that does not wait on those writers.

ObterFornecedoresParaIntegracaoAntecipa pulls suppliers from the repository with the identifier, date range, supplier oid and paging arguments. For each supplier it gathers addresses and contacts. A supplier missing either contact gets logged for the branch's company. Nothing on the method declares how its reads take part in a transaction. The underlying query probably touches busy tables such as contaapagar and docdeorigem, so the read can wait on other sessions' locks. I'll put Spring's Transaction attribute on the method with IsolationLevel.ReadUncommitted. That keeps the service's declarative style, and I don't have to manage a session or transaction by hand in the repository. I still need to check whether IsolationLevel resolves to System.Data from the file's usings.

The test should seed two suppliers that both have the Antecipa aditivo 39982 set to "S" and a payable in no bordereau. One has the situation meant to count as open (2347) and the other 2348. It should then assert that only 39101 comes back, with its CNPJ digits, address and Telefone and EmailComunicacao contacts, when called through the hosted service so that the attribute applies.